In `Clickables()`, the local that limits which buttons count as clickable is named `popupButtons`. It does not only hold a popup's buttons: when no popup is up, it holds the open menu's buttons. The name misleads anyone reading or extending this filter. It should get a name that says what it holds, and behaviour must not change.

Today the code first looks for the last live, active MonoBehaviour whose type name ends in "Popup" and takes its child Buttons. If there is none, and `MenuButton.Instance` has its menu showing, it falls back to the menu's child Buttons plus the menu button itself. The clickable set is then narrowed to that array when it is non-null. So the variable means "the buttons on whatever layer is in front", not "popup buttons". When neither a popup nor the menu is showing it is null, and every other filter still applies unchanged.

I'll rename it to `frontButtons` in both places it is used. I'm not splitting it into two variables with separate checks, because the null-coalescing expression already states one idea: the front layer wins. Splitting it would only spread that idea out. No logic moves. The existing tests should pass as they are. The test helpers are being consolidated into a shared continue-from-save setup alongside this, and that setup is what a check of the popup and menu paths would probably build on.